The data service code is full of casts that convert values to the type they already have: a literal zero cast to int, field flags and sort types cast to their own types, and template format types cast to long before an enum comparison. This noise hides the conversions that actually matter and triggers redundant-cast warnings. The code should read cleanly with no change in behaviour.

In this file the month-name logic compares `DataSvc.GetCurrentTemplate().FORMATTYPE` against `(long)EBirthDateFieldType.LookupAbbrev`. When building the field data item, `PRIMARYCLASSIFICATION` is set to `(int)0`, `SORTABLE` to `(bool)fld.SORTABLE` and `SORTTYPE` to `(ESortType)fld.SORTTYPE`. Removing the cast on the literal is trivially safe. The other two are only no-ops if `fld.SORTABLE` is a plain bool rather than a nullable one, and if `fld.SORTTYPE` is already `ESortType`. I need to confirm both types first, because dropping a cast on a nullable or numeric source would either fail to compile or silently change meaning. The same clean-up applies across the service, for example the `(Window)null` arguments and the casts on event type fields, so I am treating it as one consistent pass.

The `FORMATTYPE` comparison needs the most care. Comparing without the long cast compiles only if `FORMATTYPE` is typed as that enum, and elsewhere the same property is compared against `EFormatType.Rtf`. I still need to check how the property is declared. The `EBirthDateFieldType` comparison looks questionable and deserves a separate look. A test should pin down that the abbreviated-lookup template still forces full month names and that sortable flags and sort types copy through unchanged.